When the selected species is not the first one, the computed index into the per-species array is wrong: each earlier species is skipped by the wrong amount. This makes values read for later species misaligned. The offset should reflect each preceding species' own counts.

In two places the code builds tounrArrayIndex by looping over every species before specieIndex. For each earlier species i, it adds that species' value from variable 116 once per unit counted in variable 122. The inner loop bound, though, reads variable 122 at specieIndex rather than at i. So every earlier species is repeated according to the target species' count, not its own. The offset is correct when every earlier species happens to share the target species' count. For the first species the outer loop never runs, which is probably why this went unnoticed.

The fix is to index variable 122 with i in both loops, matching how variable 116 is already indexed. Both blocks have the same structure, so I correct them together. Pulling them into one helper would be nicer, but that is a separate refactor. A test should use species with differing counts in variable 122 and check the offset for the second and third species.